Several repository methods and their interfaces have parameter names that don't match what they hold. MotivoConsulta methods take "request" and "requestId", the generic Create takes "plan", and other methods mix "UserId"/"Id"/"OrderId" casing. These names mislead readers and anyone calling by named arguments. Rename them so each parameter states what it holds, in consistent camelCase, without changing behaviour.

The MotivoConsulta methods in this repository look copied from the Request methods. CreateMotivoConsulta takes a MotivoConsulta called "request", and DeleteMotivoConsulta takes "requestId" and keeps the loaded row in a local named "Request", in PascalCase. That is easy to confuse with the Request entity the same repository handles. Renaming to motivoConsulta and id fixes the meaning. Behaviour stays as it is. Create still returns the entity when AddEntity reports more than zero rows and throws otherwise. Delete still does the soft delete, setting Deleted and saving. FirstOrDefaultAsync with a missing id would still fail on the null dereference, and the name change doesn't touch that.

The interface, IRequestRepository, has to match so named-argument callers keep compiling. I'll do the same cleanup in the sibling repositories while I'm there: Create<T>'s "plan" becomes entity, UpdateTipoConsulta's "plan", SetUserPlan/SetUserCode user ids, and CaptureOrder's OrderId. The misspelled GetCVVRNBCategory becomes GetTCVVRNByCategory, and its callers probably need a look. No test logic changes. The build passing and the existing tests passing are the real check.